Several firmware enums carry duplicate names for the same value. APPIO_FUNCTION has NO_FUNCTION, which equals UNSPECIFIED. APPIO_TERMINAL has COUNT and UNINITIALISED, which equal TOTAL_NUMBER. APPREMOTE_BUTTON has B0, B3, UP and SHIFT. APPREMOTE_CHANNEL has AIR_UNINITIALISED, and INFRALOG_NOTIF_IND has MAX_ERROR and OP_STATE_OPENING. Code uses these aliases inconsistently, so readers can't tell whether loop bounds and checks mean the same thing. Each enum value should have one canonical name, and all callers should use it, with no change in behaviour.

Today these enums declare extra members whose values are set from other members. NO_FUNCTION is UNSPECIFIED. COUNT and UNINITIALISED are TOTAL_NUMBER, which is 7 for APPIO_TERMINAL. B0 and UP are IND_0, and B3 and SHIFT are IND_3. AIR_UNINITIALISED is TOTAL_NUMBER, which is 15. MAX_ERROR and OP_STATE_OPENING are TOTAL_NUMBER, which is 64. Callers mix these names freely. The button loop in ConfigV1_0 runs from UP to SHIFT, while the one in ConfigV2_0 runs from B0 to B3. The terminal loops stop at UNINITIALISED in one file and at COUNT in another. Nothing here is broken numerically. The problem is that the meaning is scattered across synonyms, and names like OP_STATE_OPENING or UNINITIALISED suggest states that these enums don't really model.

I'm deleting the aliases rather than marking them obsolete. Once they are gone, the compiler finds every remaining use, and the codebase is left with a single spelling for each value. Each call site moves to the canonical member with the same value: UNSPECIFIED, TOTAL_NUMBER, IND_0 or IND_3. Loop bounds keep the same comparisons, so iteration ranges stay identical. I also need to update comments that mention the old names. For example, the notification filter comment should talk about TOTAL_NUMBER instead of OP_STATE_OPENING. Some callers probably live in files I haven't touched yet, and the build will point to them.

One edge case is reflection or string-based lookups, such as Enum.Parse or ToString on these values. Removing the aliases could change which name ToString returns for shared values, or break parsing of a stored old name. Those uses still need a look. A test should check that the loops still cover terminals IO_1 up to the one below 7, buttons 0 to 3, and channels 0 to 14. It should also check that notifications with Enum values below 64 are still created.